The sliding-block extra mission (Mission15) has no test for its back button. Nothing checks that Btn_BackToStart closes the mission and reopens the start window cleanly, so job 43 has no test of its own. The test helpers have also drifted apart. Several test classes each have their own way to prepare a mission prefab with one empty chapter, enter an extra mission from the start window, and reach internal fields. These copies differ slightly. I want the back path covered, the job numbers on these tests to match what they check, and one shared set of helpers.

Today the component tests keep a private Extra helper. It starts the game, registers the mission prefab via Layout.Prefab, records s_Mark, calls Btn_EnterExtra on Window_Start and runs three frames. Place does its own setup: it loads the Mission3 prefab, then fills m_OperationDatas and m_ChapterLocks with one empty chapter. The window tests' Play class has a Mission helper that does the same thing. MissionTests has its own Prefab helper, which only empties the operations already on the prefab and does not touch locks. It also has private Field/Set/Get and TapGuide. Play has its own Internal accessor. That makes four near-copies of the same ideas, and they already disagree about locks.

I will make the shared Game class the single home for these. It gets a mission-prefab helper that takes an optional prefab name, so Place can still ask for "Mission3" typed as MissionBase. It gets an Extra helper whose layout is optional and which asserts that the start window has actually closed after entry. The reflection helpers and the guide tap move there too. Place then calls the shared helper, and this class drops its private Extra. I prefer one helper in Game over keeping Play.Mission and adding a name parameter, because every test class already imports Game statically. The other test files must switch over: MissionTests's Open and its Mission12 setup, and the window tests' calls and their m_IsEndTime access.

One catch is that the shared Extra no longer records s_Mark. AssertClean in this class probably measures the log from that mark, so after the move it would count everything since the game started. The Mission15 free-cells test and the bird test should therefore check Play.Exceptions() directly, not call AssertClean. That is a slightly different check, limited to exceptions, but it no longer depends on a mark the helper doesn't set.

For the new coverage, I will extend the big-block test. After the block slides out to (75, -225) and m_Triggers[0] stops taking raycasts, it calls m.Btn_BackToStart(). The test then asserts that the mission's GameObject is inactive and Window_Start is active again. It finishes with Assert.Empty(Play.Errors()), so a logged error on the way back fails the test, not just an exception. That test becomes Job43. Job82 moves to the free-cells test, which covers blocks entering only free cells and a tap snapping back.

Edge cases: with the board locked after the win, the back button must still work. Also, the mission entered through Extra now has locks cleared as well as operations, which Mission15 probably does not need anyway. I still need to confirm that Mission3 as MissionBase accepts both empty arrays in Place.